The seven-segment display has two behaviours that need to change. Binary and hexadecimal modes currently put a minus sign in front of negative values (for example "  -101" and "  -A1"); instead they should show only the digits of the value's magnitude, while values too large in either direction keep their overflow arrows. Separately, with ColorOffAuto on, unlit segments currently take a dim tone of the control's back colour. They should take a dim tone of ColorOn, so an unlit segment looks like a faded version of a lit one.

Today the binary and hex formatting keeps the sign, so -5 renders as "  -101" and -0xA1 as "  -A1". A minus sign costs one of the few character cells and is not how people read raw bit or hex patterns. I want negative input to show the digits of its absolute value: -37 gives "100101", the same as 37. In the test for -0xA1 I expect "A1" with no leading spaces, even though positive 0xBEEF stays right-aligned as "  BEEF". That difference is worth a second look when I write the formatting code. The overflow cases must not move: 64 still gives ">>>>>>" in binary, and -0x1000000 still gives "<<<<<<" in hex. So the underflow check has to run on the signed value before I take the magnitude.

For the unlit segments, the segment painter computes the off colour as iColors.ToOffColor(p.ControlBackColor) when ColorOffAuto is set. A tint of the background is nearly invisible against that background and has no link to the lit colour. I will pass ColorOn instead and update the ColorOffAuto doc comment to match. In the test I compute the expected tint from display.Segment.ColorOn and rename the test. It should still check that unlit segments appear only with ShowOffSegments, and that they use ColorOff when auto is off.